The steady-shots label in this control stops updating after a capture once the current project is replaced, for example when a new or different project is opened. It keeps listening only to the project that existed when the control first loaded. The label should refresh on frame capture for whichever project is current, without duplicate updates.

Today the load handler attaches an anonymous lambda to PrideNixProject.theProject.FrameCaptured once, when loaded is first set. The control also subscribes to PrideNixProject.SetProjectDelegates, but that handler is empty, so when theProject is swapped for another instance nothing rewires the new project's event. The label then goes stale. The load path also dereferences theProject without a null check, which would throw if no project exists yet.

I'll turn the lambda into a named method so it can be unsubscribed, and put the wiring in a helper that returns early when theProject is null, removes the handler, and then adds it. Remove-then-add keeps SetProjectDelegates idempotent if it fires more than once for the same project, which an anonymous lambda can't do. I call the helper from both the load path and PrideNixProject_SetProjectDelegates. The old project keeps our handler attached, which probably doesn't matter once it is discarded. A test should check that after a project swap one capture updates lblSteadyShots exactly once, to AutoCapRequiredNumberSteadyShots + 1.